The achievement page's star total logic compares the learning language against enum member names that no longer match the language enum used across the app, so the page needs to follow the current names. English and Chinese should still each show their own star total, and other languages should keep the previous value.

Right now, after LoadAchievementPoster, the page checks currentSelectedLearningLanguage against EnumLanguage.English and EnumLanguage.ChineseTraditional. For English it sets userStarCount from achievementEN.UserTotalStarCount. For Chinese it uses achievementZH. Any other language leaves the value unchanged. The enum members are probably now english and chinese, so I will compare against those. I should confirm this in the enum itself. I could add alias members to the enum instead, but that would leave two names for one language. It is cleaner to have every caller use the single new name. I also need to look at other files that compare against these members. The comment above the branch still says ChineseTraditional, so I may reword it to match.

While I'm in the file, I will drop the using directives that look unused: VoiceSpeaker.Abstractions.Models, Styles, Utilities.Extensions and Utilities.GlobalSettings. First I need to make sure nothing in the file, such as a settings class, still resolves through one of them. A test should check three cases. Selecting english takes the English total. Selecting chinese takes the Chinese total. Any other language leaves userStarCount as it was.